The garage GUI controller has a handful of small readability problems that make it harder to maintain. Several doc comments open with "Ases", which does not parse as English and hides what the enum/string conversion helpers do. A button's label is assigned twice in a row. There are needless parentheses and casts, and some PlayerPrefs keys are built from an extra string piece that makes them look different from their sibling keys. I'd like this tidied so the code reads cleanly and consistently, with no change at all in what the garage screen does or which preference keys it reads.

The class reads weapon stats from PlayerPrefs using keys of the form "Weapon:" + WeaponID + ":Ammo" and ":Damage". The fire-rate lookup builds the same kind of key, but as "Weapon:" + WeaponID + ":" + "Rate". That happens in two places: where EquippedWeaponFireRate is set from Player.shootingRate, and in the equip path that sets ratepointer. The resulting string is identical either way. Joining the last two literals into ":Rate" makes all three keys look alike, so someone searching for the key finds every use. It also removes any question of whether the odd form was meant to differ.

The other issues are cosmetic. In the FPS special-button branch, equipFPSSpecialButton.Text is set to "Equip" twice in a row. The second assignment does nothing, so I drop it and keep the color change and SetActive call as they are. The dayCount line wraps PlayerPrefs.GetInt("MissionSuccess") in extra parentheses. In the text-typing routine, messageText.Length is cast to float explicitly, but an int converts to float implicitly in C#. Writing float length = messageText.Length gives the same value, so the waitTime of 1.0f / length does not change.

The doc comments on the EWeapon-to-string, EVehicle-to-string and string-to-EVehicleStat converters all begin with "Ases". I replace it with "Converts" and add "the" where the sentence needs it. I leave the param and returns sections alone.

I considered going further: pulling the key prefixes into a helper, or fixing the loop in the typing routine, which runs i <= messageText.Length. The task is a behavior-preserving cleanup, though, and a key helper would touch every PlayerPrefs call in a large class. So I limit the work to these local edits. The loop bound and the zero-length case, where waitTime would divide by zero, need their own look. I don't change them here.

Nothing outside this file depends on these lines, because the key strings stay byte-for-byte the same. A test, or a quick manual check, should confirm that an existing save still shows the same fire rate, clip count and damage in the garage after the change. It should also confirm that the "Equip" button still appears active with the active text color, and that the free-vehicle description still types out the same way.